The exception logging calls in this promotion service no longer line up with the logger's `LogException` parameter order. Today every catch block passes the logging level as the second argument, ahead of the three empty string arguments. The logger expects the level after those strings. As a result the calls either do not build or send the level and the strings into the wrong slots. I want each failure in SearchBy, ToEntityList, GetById and the batch-fetch helpers to be logged at the configured level, with the same method label and detail text as now, so failures stay traceable.

Every catch block in this service calls `logger.LogException(e, loggingLevel, string.Empty, string.Empty, String.Empty, ...)`. The longer calls go on with `true`, a label such as "InvGroupPromotionService.GetById HeadOffice 2.5", and a detail string built from the exception message and stack trace. The three shorter calls in the batch helpers stop after the three empty strings. The logger now probably takes the exception first, then the three strings, then the level. That is the order the sibling services use once they are fixed: the OctopusProduct, viewPromotions and viewRetailOrbitClassMappings services all move `loggingLevel` to fifth position. So the level here sits in a string slot and the last empty string sits in the level slot. Depending on the types, that fails to compile or binds to an overload I did not intend. I still need to check the logger's declaration to be sure.

I will reorder the arguments positionally so the exception is first, the three empty strings follow, and `loggingLevel` comes fifth. Everything after it stays as it is: the `true` flag, the label and the formatted detail text. Named arguments would protect against the next reorder. So would a compatibility overload on the logger that accepts the old order. But the other services use plain positional calls. Matching them keeps the codebase consistent and avoids two ways of calling the same method, and an overload would only hide the mismatch.

The reorder must not touch the control flow around these calls. The inner catch in SearchBy still returns the empty list rather than null. The batch helpers keep any items already fetched before the failure. GetById still returns null after logging. Some calls in the other files carry extra trailing arguments, such as two empty strings and a method name. None of the calls here do, so only the head of each argument list moves. I also need to look for any remaining calls in the project that still pass the level second, because the same mismatch probably exists there too.

A test should make a repository call throw inside SearchBy, GetById and one batch helper, using a mock logger. It should check that `LogException` is called with the configured level in the level parameter, empty strings in the three string parameters, and the expected label. It should also check the return values: an empty list from SearchBy, null from GetById, and the partial list from the batch helper.